The app shell tests need a montage scene that goes as far as a saved project. That means the surface designer panel and the flag prefab must be on the montage canvas, and the explorer window must exist under the modals manager. Today the surface designer panel, the flag and the surface-drawing helpers are private to the surface tests. They are also tied to that fixture's own objects menu. So another test fixture cannot reuse them and would have to duplicate a lot of setup. The wanted outcome is that this scene setup and the mouse/drag helpers can be shared across test fixtures.

Right now the surface tests build their scene in one private setup. It calls MontageTests.BuildMontageScene, finds the CanvasMontage, and creates the SurfaceDesignerPanel with its buttons. It then creates and fills an ObjectsMenuMontage and wires it into the canvas as objectsMenuMontage. After that it builds the FLAG_VERTEX prefab with its pole. BuildSurface, Mouse and Drag are private statics.

The app shell tests already make their own object menus. They do this by reflecting into MontageTests.BuildObjectMenus and then calling their library-menu helper. So they cannot take the whole surface setup, because that would create a second objects menu and overwrite objectsMenuMontage.

I'll split the surface setup. The objects-menu part stays in the existing method. The panel and the flag move into a new internal static method, AddDesignerPanelAndFlag(CanvasMontage). The surface setup calls it first, then builds its menu as before, so the surface fixture's own scene should end up with the same panel, buttons, flag and menu. The app shell fixture calls the new method right after AddLibraryMenus.

I'll make BuildSurface, Mouse and Drag internal instead of private, so other fixtures can place surfaces and drive the mouse the same way. I prefer internal to reflection here. The reflection call to BuildObjectMenus already shows how brittle reaching into private methods by name is. Internal keeps everything in the test assembly and lets the compiler check the calls.

A few things need to change on the app shell side too. The explorer-window setup (the ExplorerSaveItem prefab and rows) moves out of the modals builder into its own helper. The montage scene then attaches it to an existing ModalsManager, or to a new one if none is found, under the canvas's parent. The avatar target gets parented under MainNode, so it counts as MainNode's first child, which is taken out before the save. The category button prefab gets a UiButton with a highlight CanvasGroup and a Ripple. The ripple's image stays inactive and has raycastTarget turned off, so it cannot catch clicks. One thing to check: AddDesignerPanelAndFlag assumes cm is not null and that MontageTests.Fill can fill every field of the panel.

The tests should pin down two things. First, the existing surface tests still pass, which shows the split kept their scene the same. Second, the app shell flow gets a working surface designer panel, a flag and an explorer window from these shared helpers.